The shared enums used by the Qi v1.3 test cases now use new member names. TestResult's verdicts are spelled in upper case, the End Power Transfer message type has a full name, and the informational debug level is upper case. This test case, which checks the Proprietary (Prop/20) packet and Tterminate, still refers to the old spellings, as do its sibling Reserved-packet test cases. It needs to use the current names so the project builds. Every verdict, description string and log call must behave exactly as it does today.

This ValidateTest path sets a verdict through UpdateTestResult in several places. It uses TestResult.Manual when nothing was captured or when the Prop/20 packet is missing from its phase. It uses TestResult.Pass when the tester sent the packet, and TestResult.Failed when no Termination phase follows, with the text "BSUT failed to detach, Tterminate > 28ms". When a Termination phase exists, it looks up the terminating packet with GetExpectedPacketfromPhase and MsgType.EPT. The catch block logs through WriteToDebugLogger at DebugModeType.Informational. All of these refer to enum members that are probably being renamed in the shared definitions: Manual, Pass and Failed to MANUAL, PASS and FAIL, EPT to EndPowerTransfer, and Informational to INFORMATIONAL. Once that happens this file stops compiling.

I could keep the old spellings alive as alias members on the enums. That would leave two names for each value and invite new code to mix them, so I would rather update the callers directly. The edit is purely mechanical: swap each identifier and touch nothing else. No condition, description string or order of AddTest calls should shift.

The main thing I need to confirm is that the renamed members keep their underlying values and meanings. Failed becoming FAIL must still be the failing verdict. EndPowerTransfer must be the same message type that EPT selected, or GetT_terminate would measure against the wrong packet. INFORMATIONAL must still be the same log level. I still need to check the enum definitions for this. The catch-all behaviour stays as it is: the exception is only logged, and any sub-results added before it stay in the report.

The same substitutions are needed in the sibling test cases that check Reserved packets, since they share this structure line for line. Any other users of these enums across the project need them too. A full build is the first check. Beyond that, a test should pin down each branch's verdict. No capture gives Manual with the "Could not capture complete messages" description. A packet that is present gives Pass with the "Tester sent Prop/20 packet at" text. A missing Termination phase gives Fail with the 28ms description. A packet missing from its phase gives Manual. The case where a Termination phase is present should confirm that the end-power-transfer packet is still the one passed to GetT_terminate.